Calls across the GUI and gameplay scripts reach singletons and panels through verbose generic-qualified forms such as ALRORIOSingleton<GameManager>.I and GuiALRORIO<P_HUD>.PT. They also wrap single panels in one-element arrays for PanelTween.ShowGuis. Simplify these call sites so they read plainly, with unchanged behaviour.

In RateThisApp, the low-rating path resets LevelsPlayedConcurrently through ALRORIOSingleton<GameManager>.I. Continue builds a one-element PanelTween array just to pass P_HUD.PT to ShowGuis. Because GameManager derives from the singleton base, the inherited static I is reachable as GameManager.I. Elsewhere PlayerController.I is already used in its short form. ShowGuis already takes a single PanelTween directly in other call sites, so the array wrapper is probably a params parameter and adds only noise. Behaviour should stay identical: the same static member and the same panel.

The same cleanup applies across the project: GameProtection, P_Menu, P_HUD, Timer, ParkingManager, ObjectivePickUp, VehicleSelection, P_LevelSelection and the others. I do it everywhere rather than in one file so the style stays consistent. There is nothing new to test. A compile check plus a quick pass through rating, continue and menu flows should confirm the HUD still shows and the counter still resets.